When a cashier starts a new order, it should start from the logged-in user's most recent order: customer, warehouse, invoice settings and amounts carried over. Today nothing is carried over, because the method never reads that order at all. Once it does, an older order whose invoice status, line count or cash-on-delivery amount is empty must not make it fail. Separately, when the server cannot give a new order number, the local "loc" fallback is only a running count. It should also carry the date, so offline numbers are easier to trace and less likely to repeat.

UpdateOrderInfo currently builds an empty DataTable and then reads fields from a row of it into modelt0404. Because the table is never filled, the previous order's values never reach the model. The code that should have happened is probably just skipped, or it fails, depending on how the lines between the table and the field reads guard the row. The DAL already has SelectLastOrderInfo(user), which returns the newest WFPUSER_T0404 row for a user, ordered by EQ0722 with limit 1. So the fix is to call it with TALVENO.Helper.ZendazoPublic.loginuser rather than writing a new query here.

Once real data flows in, the column mapping matters. The method reads dr["产品总条数"], but that query has no TI0110 alias, so the read would throw. I'll add TI0110 产品总条数 to the select in the DAL. Older local rows can hold NULL in TI0110, AB0004 and AM0023, and Convert.ToInt32, ToBoolean and ToDecimal can't take DBNull. So those three get explicit checks: 0 for the count and the COD amount, false for 开票情况. The other decimal columns keep plain conversions. I'm assuming they are always written, but that is worth a look at whoever inserts into WFPUSER_T0404 locally.

For the order number, the server call SelectNewOrderAC0018 can return an empty string, and there is also a catch around it. The fallback "loc" + SelectOrderRowCount() is just a count of local orders. If the local table is cleared or the count repeats, the numbers collide, and they say nothing about when they were made. Putting DateTime.Now.ToString("yyMMdd") between the prefix and the count keeps the existing shape and stays short. I'd rather do this than switch to a GUID, since other code probably parses or shows AC0018. It doesn't make numbers fully unique within a day, but it is a clear improvement. The catch branch should still be checked to see how it sets AC0018.

Tests should cover several cases. A user with a previous order gets their fields in the model. A row with NULL TI0110, AB0004 and AM0023 maps to 0, false and 0 without throwing. An empty server number produces "loc" plus today's yyMMdd plus the count. A user with no previous order still works.